The user management screen under Pages is broken for its basic jobs. Adding a user fails. Editing or deleting a row either fails or sends the administrator off to an employee detail page instead. Clicking a row to view an employee leads to a page that is no longer at the old address. Administrators should be able to add, edit and delete users from this grid, and selecting a row should open that employee's detail page. The sibling administration user screen behaves this way, and both should agree.

Today the insert handler builds a User from the edit form user control. It looks up the login box as "TextBoxLogin" and the password box as "TextBoxPassword". The update handler does the same lookups into a Hashtable. Both the delete and update handlers read the row key from DataKeyValues with the name "User_ID". The ItemCommand handler runs for any command on a data row, meaning any item whose ItemIndex is not -1. It reads "User_ID" as well and redirects to "EmployeeInfo.aspx" relative to this page.

Several things go wrong. The login control in the edit form is probably named "RadTextBoxLogin" now, which is the name the administration screen's tests post. FindControl returns null for "TextBoxLogin", and the cast-then-.Text dereference throws. The grid's data key is probably "ID", matching the administration page, which already reads ["ID"]. Indexing "User_ID" then fails on delete, update and select. The worst problem is in ItemCommand. The Edit and Delete buttons also raise ItemCommand on a data row with a non-negative index, so the redirect fires before the grid can open the edit form or run the delete. Employee detail pages now live under a UserPages folder, so the old relative target is wrong too.

My fix is to narrow ItemCommand to the select command, comparing e.CommandName with RadGrid.SelectCommandName. The administration page already uses this pattern, and it leaves Edit, Update, Delete and InitInsert to the grid's own events. I could instead exclude edit and delete command names one by one. That breaks again whenever a new command button is added, so I prefer an allow-list of one. I'm keeping the ItemIndex check, because header and insert items can still raise commands with an index of -1 and have no data key to read. The redirect becomes "UserPages/EmployeeInfo.aspx", relative to this page, which sits directly under Pages. The administration page sits one level deeper, so it needs "../UserPages/...". I'm changing the data key name and the login control name in every place they occur. The password and role control names stay as they are, since nothing suggests they changed. The using for BRALANOR.Web.UserControls.Edit is no longer needed, and I'm dropping it as the other page does. I should still check that nothing else in this file depends on it.

Other files change alongside. The administration page gets the same redirect target and the same using cleanup. Another page that redirects to EmployeeInfo.aspx needs the UserPages prefix. I still need to check the grid markup to confirm that DataKeyNames really is "ID" here, and that the edit form control really exposes "RadTextBoxLogin".

A test should sign in as admin and open this page. It should start an edit on a specific user's row through that row's EditButton, save a changed first name, and confirm in the database that the change was stored. That pins down two things: the edit command no longer redirects, and the "ID" key resolves. Add and delete through this grid deserve the same coverage. One more check should select a row and expect a redirect into UserPages.